The casino management screen's amount sliders misbehave in two ways. When any of the four sliders (the two 1e8-scaled ones and the ones scaled by the user balance and by the credit limit) is dragged all the way to the left, the computed amount is wrong, or the conversion fails, instead of simply being zero. Separately, opening the credit-decrease panel does not reset the slider the user actually sees, so it keeps its last position rather than starting at full. A slider at its minimum should give zero, and the decrease slider should start at its maximum like the other one.

In each value-calculation handler, when the UISlider value is below 1, the amount is `System.Convert.ToDouble(newSl)` multiplied by 100000000, by `userBalance` or by `creditLimit_`. At the maximum it uses 1e8 or the whole balance or limit instead. `newSl` is built from `selected`, which is probably the slider value rendered as a string and then cut to a fixed number of digits around the decimal point. At exactly 0 that string has no '.', so the slicing that produces `newSl` probably gives something that is not the intended fraction, and the conversion either throws or gives a wrong number. The 1 case is already handled by its own branch, so the only input without a decimal point that reaches this code is the zero position.

My fix is to check `selected.IndexOf('.') != -1` and use 0 as the fraction when there is no dot. I apply it in all four places: `value` and `value_` for the 1e8 scale, and `value` for `userBalance` and for `creditLimit_`. I keep the existing string handling and only guard its one failing input, rather than reworking how `newSl` is derived. It is narrower, but it does the job, since the only dot-less value that gets here is zero.

The other fault is in `onCreditMinusBtnClick`. It sets the "Slider" child's value to 1 and then hides that slider, while "SliderMinus" is the one it shows, and that one is never reset. The reset should target "SliderMinus". Tests should check that a slider at 0 gives an amount of 0 under each of the three scales. A small fractional value should still scale as it does now. The maximum position should still give 1e8 or the full balance or limit. Opening the credit-minus panel should show "SliderMinus" at 1 whatever its previous position was.